The service tests always start the save server with the bundled Resources tables. Nothing checks that a levels table the server hands out actually replaces the bundled one for the game session. We want a test in which the server serves its own small levels table, and the menu's loaded level data comes from that table. Without it, a regression back to the bundled levels would go unnoticed.

Right now WithServer picks a free port by opening a TcpListener on port 0. It then launches GameServer.dll through dotnet with "--data" fixed to the Resources folder under AppContext.BaseDirectory. Every test therefore sees the bundled tables, and I can't tell whether the game uses downloaded data or just falls back to its own copy. The smallest fix is an optional data directory parameter on WithServer. It defaults to null, and null still means Resources, so existing callers keep working unchanged. I prefer this to a second helper because it would duplicate the process startup and cleanup.

The new test writes autolevels.csv into a fresh temp subdirectory. The file has a header of GoBackLoop and PlayerPoint1 and a single row. The test starts the server on that directory, calls StartMenu, and asserts that GameSettings.data holds exactly one entry whose PlayerPoint1 is "1 1". The single-row count matters. The bundled table probably has many levels, so Assert.Single fails if the bundled table is still loaded or if the downloaded rows get merged into it. I should still check whether the server expects other files in the data directory and whether the client loads levels at menu start.